The road-mobile inventory screen is not working against the current database. Its writes and deletes on INVENTORY_MOBILE and INVENTORY_MOBILE_STATION filter on INVENTORY_MOBILE_CD, but those tables key the inventory by INVENTORY_CD. As a result, building, rebuilding and deleting an inventory does not touch the right rows. Saving an inventory without loading a spreadsheet also wipes its existing emission rows. The row just saved is not reselected in the grid, and clicking New twice leaves the form out of new mode. These need fixing so that editing an inventory keeps its emission data consistent.

The form manages three tables. INVENTORY_MOBILE_INFO holds the inventory header and keys it by INVENTORY_MOBILE_CD. INVENTORY_MOBILE and INVENTORY_MOBILE_STATION hold the emission rows, and in the schema those two key the inventory by INVENTORY_CD. The form uses INVENTORY_MOBILE_CD everywhere. That covers the DELETE and INSERT ... SELECT in the build path, the station aggregation with its LEFT JOIN on inventory_mobile_road_stcy, the per-row INSERT in the spreadsheet save, and the three deletes in the delete handler. The fix is to switch every reference to those two tables over to INVENTORY_CD, while leaving INVENTORY_MOBILE_INFO on INVENTORY_MOBILE_CD. Another view's query on INVENTORY_MOBILE is being moved to INVENTORY_CD at the same time, and the tests already query INVENTORY_CD.

The first insert in the build path needs care. Its SELECT groups by inventory_mobile_cd, kscc, nx, ny, area_cd, and that GROUP BY reads from a source table, not from INVENTORY_MOBILE. I am leaving it alone. Only the target column, and the comment that names it, change. I still need to confirm that the source table really has an inventory_mobile_cd column. The station insert reads from inventory_mobile itself, so both its inner select and its GROUP BY move to INVENTORY_CD.

The save handler has a separate bug. It deletes the inventory's INVENTORY_MOBILE rows unconditionally, and only then checks whether dt holds a loaded sheet. dt starts out as an empty table and only excelLoad replaces it. So renaming an inventory or editing its detail text, with no file loaded, silently deletes all its emissions. I will move the delete inside the dt != null && Rows.Count > 0 branch, so rows are replaced only when there is something to replace them with. Clearing rows without a file would need an explicit action, and I don't think saving a header is that action. The comment changes from "inserted" to "replaced" to match.

Reselection after binding compares inventory_mobile_cd with dvr.Cells[0]. The comment describes Cells[0] as the ID column, not the inventory code. So the comparison never matches, and inventory_cd, Nm and Detail stay cleared after a save. I will look the cell up by the column name INVENTORY_MOBILE_CD, which the body of the loop already uses. That way the match no longer depends on column order.

New_Click currently does newFlag = !newFlag. A second click on New, before Save or Cancel, flips the form back out of new mode while the fields are already cleared. Setting newFlag = true makes New idempotent. New_Save_Click and Cancel_Click are still the places that turn it off. I should check that they set or toggle it in a way that still works when the flag starts at true.

A test should seed an info row, create a new inventory through New and New_Save, and then check five things. The new code's rows in INVENTORY_MOBILE and INVENTORY_MOBILE_STATION should be counted by INVENTORY_CD. The grid row should be found by the INVENTORY_MOBILE_CD column and clicked to confirm reselection. Saving again without loading a sheet should leave the INVENTORY_MOBILE count unchanged. Deleting should remove rows from all three tables. Clicking New twice should leave New_Save and Cancel visible.